When a backup download fails but the helper leaves no error behind, the code still lists the backup folder and reads its first file. This can crash on an empty folder or report a wrong file name. Any failed download should be treated as a failure.

Right now, after `helper.Download()` returns, the failure branch runs only when `State` is false and `helper.LastError` is non-null. A failed download with no `LastError` falls into the else branch. That branch lists `this.BackupPath` and takes `downloadedFiles[0]` as `DownloadedFileName`. On an empty folder that throws IndexOutOfRangeException. On a folder with several files, the name depends on the order the file system returns. The root cause is that the condition mixes "did it fail" with "is there an error object".

I'll branch on `State` alone. In that case `ex` may be set to null, which the code after this block probably needs to handle, and I should check that. I keep taking the first file because the caller creates a fresh folder per backup, so after a success it holds only the downloaded file. I'll note that assumption in the comment. A test should make `Download()` return false with no `LastError` and check that the folder isn't read and `DownloadedFileName` isn't set.